The web view screen has a private helper with a misspelled name, "DestoryWebView". The UI code has similar typos elsewhere: erroList, acount, and a loop variable called json. These make the code harder to read and search. Fix the spellings without changing behavior.

In the UniWebView screen, the private helper that tears down a UniWebView when it is non-null is spelled DestoryWebView. It has two callers. CleanUp calls it after base.CleanUp. ShowWebView calls it before building a fresh "webGo" GameObject, because each load replaces the previous view. The misspelling makes anyone searching for "Destroy" miss it. I rename the method and both call sites together so the file still compiles. Since the method is private, I expect no callers outside this class, but a quick project-wide search for the old spelling is worth doing to be sure, including any string-based invocation.

The same cleanup covers nearby views. The register, login and app-start screens get locals renamed: erroList, acount, the json loop variable, and a texture local (textTexture) that is really a page texture. These are purely local renames, so behavior is unchanged. Compiling the project is the real check. Beyond that, showing and then cleaning up the web view should still destroy the old instance.